In the Sport scene the seesaw and the trampoline are static. The seesaw shows one fixed sprite, so its seats never rock while two animals sit on it, and when only one animal is left that side's seat does not settle down. The trampoline swaps between two sprites but never moves the animal on it. The scene's own behaviour scripts expect the animations to drive these motions and their sounds, so the playground feels dead. The seesaw should rock while it runs and hold the right pose otherwise, and the animal on the trampoline should bounce up and down.

The Sport scene builder packs one "qiaoqiaoban" sprite into the sport atlas and gives the seesaw an Animator plus a bare exSpriteAnimation with no clip. SportQiaoQiaoBan drives the seesaw through the Animator's "run" integer, but nothing turns that value into frames, so its seat-moving hooks never fire. The trampoline gets a two-frame loop, tantanchuang_1 then tantanchuang_0, with no frame events, so SportTanTanChuang is never told where the bouncing role should be. Both scripts were probably written against clips that called back into them on each frame, and the scene as built leaves those calls out.

For the seesaw I need the eight real frames, qiaoqiaoban_0 to qiaoqiaoban_7, in the atlas and as a looping clip given through the existing Anim helper, with the initial sprite set to qiaoqiaoban_0. The harder part is mapping "run" to a frame. There is no Animator controller asset to hand here, and a single exSpriteAnimation loop cannot express "hold frame 2" versus "hold frame 6". So I will add a small nested component that reads "run" each Update: 3 loops frames 0 to 7 at six frames a second, 1 holds frame 2, 2 holds frame 6, and anything else holds frame 0. Whenever the chosen frame changes it sends AnimationPlayFrame(n) and SetFrameSprite(n) to the object, which is what each frame of the original clip would have called. Starting the stored frame at -1 makes the first Update send frame 0 so the seats get placed at once. Sending only on change avoids calling the handlers every frame while a pose is held.

SendMessage with default options expects a receiver, so both AnimationPlayFrame and SetFrameSprite need a handler on the seesaw, most likely in SportQiaoQiaoBan or whatever shows the sprite. That needs a look before I rely on it. I also still need to confirm that Anim adds the exSpriteAnimation itself now that I no longer add it by hand, so the object doesn't end up with two. The time counter keeps running in every state, so when "run" returns to 3 the loop picks up wherever the clock is rather than at frame 0. That looks harmless for a rocking motion.

For the trampoline the clip grows to eleven frames alternating tantanchuang_1 and tantanchuang_0. Each frame gets eventName "BouncePosition" and an eventInt equal to its index, so SportTanTanChuang can place the role for each step of the bounce. Setting the events on the clip's frameInfos before passing it to Anim keeps this inside the builder and leaves the scripts alone.

Once things actually move, timings elsewhere shift. The Sport test's waits need retuning, and since the rabbit now moves, the drag that takes it off the seesaw should start from its current position rather than from fixed numbers. Drags in the test host may also need finer steps so fast long swipes still track the finger. A trash position check that compares vectors exactly is better done within a tolerance, since placement can be off by a rounding error.

The test should sample the Y of LeftRole, RightRole and roleSprite several times, a few tenths of a second apart, and require each to take more than one value. That proves the seesaw events and the bounce events both fire. It should check that the trampoline's sound TY_yd_004 is logged. After the rabbit is dragged away, "run" should be 2, and RightRole should sit at Y 15, the seat held down by the animal that is left.